The Story sub-menu class declares its UI and state members (buttons, panel and link objects, character and event lists, the current story state and two flags) in this part of the partial class. They should be declared in one place only, so the class builds cleanly with no duplicate or conflicting definitions.

This part of the partial class Story currently declares twenty private auto-properties. They include the _main, _love and _event buttons, a set of GameObjects for the title, links, containers and move panels, lists for love characters, kids and event stories, the StoryState _state, and the _comFlag and _advMoveFlag booleans. Because Story is partial, the other files changing alongside this one probably declare these same members. Two parts of a partial class cannot declare a member with the same name, so I want a single set of declarations. I am removing them here rather than renaming either copy, because the menu logic refers to them by these exact names.

PART_1_COUNT and _lovechapter stay where they are. I still need to check that the remaining part declares every removed member with the same type and accessibility, and that nothing else in this file depends on one existing only here. A build should confirm that each of the twenty names resolves exactly once. Switching between the main, love and event tabs should behave as before, including the _state transitions and how the two flags are set.